ClipboardNoteService passes clipboard text to the three CreateAsync calls as a named argument "body". The note services' create methods now call that parameter something else, so this code no longer compiles. Clipboard text has to be saved as a note's initial content again, for project, vault and plain notes alike.

When a note is made from the clipboard, the service chooses one of three targets. It uses the project NoteService, the VaultNoteService or the plain _noteService. Each one gets folderPath, noteTitle, template and then the text as the named argument "body:", followed by cancellationToken. The parameter on those create methods is now initialContent, so all three named arguments fail to bind. Other renames go with this one, such as Clipboard becoming ClipboardItem on SearchResult. That suggests a wider naming cleanup, not a change in behaviour.

The smallest correct fix is to rename the argument to initialContent in all three calls. I keep it as a named argument rather than positional because it sits before cancellationToken, and the name shows what the string is for. Nothing else in the method changes. LastFolderPath and LastSaveWasToVault are still set only after a successful vault or plain create. A project save still leaves them alone. A test should check that clipboard text ends up as the content of the created note on each of the three paths.